Turning the logger's file output off and back on wipes everything already written to the log, because the same file is reopened from scratch. Assigning a new log file also leaves the old one open. The logger should keep one open file at a time and continue an existing log when output resumes.

Today the LogFile setter stores the new path and calls OpenFile straight away. It never releases the current _writer, so the old StreamWriter and its file handle stay open. OpenFile always builds the writer with new StreamWriter(_logFile), which truncates the file. When WriteToFile is switched off and on again, the same log is reopened empty and the earlier entries are lost. I will call Close() in the setter before opening. I still need to check that Close copes with a null _writer, since the first assignment happens before anything is open.

To choose between appending and overwriting, I will keep a private _openedFile holding the path last opened. OpenFile will pass _logFile == _openedFile as the append flag and then record the path. This keeps the existing behaviour: a fresh start overwrites, and only a resumed session on the same path appends. Always appending would let old runs pile up in the log instead. On the first open _openedFile is null, so the file is still created fresh.

A test should cover three cases. Write a line, toggle WriteToFile off and on, write again, and expect both lines in the file. Assign LogFile twice and check that the earlier handle is released. Assign a different path and expect that file to start empty.